A channel login should answer with the user the channel's verification vouches for, not with whatever uid the client puts in the login data. Today that does not seem to be held to. A token issued for u1001, sent alongside a uid of u1002, should not come back as u1002. YingYongHui's allow list also has to match the verified user, so that an unlisted user gets -1.

The login tests build the SDK data with a uid and openid fixed at u1001. The token's suffix and the claimed uid therefore always agree, and no test can tell whether the server trusts the verified identity or the identity the client sent. I suspect some channel handlers read uid or openid straight from the client data after the token check passes. I also suspect YingYongHui's allow_reject check is probably keyed on something other than the verified user. I still need to look at each handler to confirm. The fix belongs in the handlers, so that the returned uid, and the key looked up in the allow list, come from the verification result.

In the test helper, Sdk gets an optional uid that defaults to "u1001", so every existing call keeps its meaning. The channel theory then adds a case that sends token ok-u1001 with uid u1002 and asserts the answer is not u1002. I write it as not-equal rather than equal to u1001 because a channel could fairly answer -1. A separate fact sets allow_reject to "YINGYONGHUIu1001", which is the channel name joined to the uid. It checks that ok-u1001 is let in and ok-u1002 gets -1.